When attendance photos are copied to a parallel database of type "My Sql", the update does not get the values the other database types get. Oracle and MS SQL Server work. The password decryption here should also use the same key as the rest of the parallel-database code, so the connection can be built. MySQL parallel databases need to stay in step with the main data.

Right now the values for the photo update are set only on the OLE DB command, objOldfordatabase. For Oracle and MS SQL Server that command goes to UpdateAttPhotoToParallelDatabase. For "My Sql" the code passes CmdOdbc to UpdateAttPhotoToParallelMySqlDatabase instead, and nothing has put any values on CmdOdbc. The MySQL update therefore runs with no parameters. The decryption of DatabasePassword here also has to use the same key that DeviceManagement uses when it builds its own parallel connection string. Otherwise the password does not decrypt and the connection fails.

I can't hand the OleDbParameter objects to the ODBC command, because the two commands use different parameter types. So just before the MySQL call I copy each parameter's name and value with AddWithValue. Both commands probably use positional markers, so keeping the same order is what counts, not the names. I still need to check whether CmdOdbc is reused between rows without its parameters being cleared, because values would then pile up. A test should run a photo update against a "My Sql" parallel database and check that the stored row holds the same values Oracle or SQL Server would store, including a null photo.